A TableQuery built as the main query only lists its table's stored fields while nothing else is selected. As soon as a caller adds one extra field, such as a computed column or an aliased field from a join, every other table column drops out of the SELECT. It should work the other way round. A main query should start with its table's stored fields, which the caller can extend or clear. A query joined to another should add only the fields explicitly put on it, never its whole table. A field the main query already has should not be selected twice.

Today the select list is built by walking the queries. For the main query, if Fields is empty and a Table exists, it falls back to Table.TableFields; otherwise it uses Fields as given. Every joined query contributes its Fields. A TableQuery starts with an empty Fields collection whatever isMain says, so "all stored fields plus one more" cannot be expressed. The caller would have to copy TableFields in by hand. That is why the main flag should mean something for the fields themselves.

My plan is for the constructor to seed Fields from tableAdapter.TableFields when IsMain is true and a table is present. I also keep that starting list in a private _startFields. I don't want to key this off "is this the root query" in the generator. A joined TableQuery can be built with isMain true too, as the parent one in the new test is, and then it would also carry its whole table. So the generator needs to know which of a joined query's fields were added on purpose. I'm exposing that as an internal AddedFields. It skips the leading run of Fields that are reference-identical to _startFields, in order. If the caller clears Fields or reorders them, the prefix breaks early and whatever follows counts as added, which is what an explicit edit should mean. The copy constructor has to carry _startFields across, or a copied joined query would suddenly emit its whole table.

In the generator, a non-main query uses AddedFields. The main query keeps the empty-Fields fallback, so a main query built with isMain false and nothing added still selects all stored fields. I apply Distinct before formatting, so a caller who adds Name to a main query that already started with it gets Name once. That only works if Collumns[...] and TableFields hand out the same instances, or if TableAdapterField has value equality, and I still need to check which. There is also a behaviour change: any existing caller that builds a main query and then adds specific fields expecting only those will now get the full table too. The existing TOP 5 test does exactly that, so it switches to isMain false, and other call sites need a look.

The new test should pin three things on HANA. First, a main query with an extra Name lists the stored fields once each. Second, a joined query built with true contributes only its aliased ParentName. Third, after clearing the main query's Fields and adding Id, only Id and ParentName remain.